The button and input scripts carry dead or redundant locals: names read and never used, variables set to zero and then overwritten at once, and temporaries that only relay a value. This clutters the code, may trigger unused-variable warnings, and makes the handlers harder to read. It should be cleaned up with no change in behaviour.

In ButtonScript, each pointer handler copies eventData.pointerPressRaycast.gameObject into a local named gameObject, which shadows the component's own gameObject property, and only sets the scale through it. Given the comment that the raycast target can be a child, that shadowing is easy to misread. I'll apply the scale straight on the raycast object instead. SoundButton reads go.name into a local and never uses it, so that line goes and the method is left empty. I keep the method itself, because callers may still reference it, and I'm not adding sound logic here.

The same kind of cleanup applies elsewhere. FurButtonScript.SetUpButton has an unused name local. MofuCharCon sets vertical and horizontal to 0f before reading Input.GetAxis into them. FurItemBox.WorldObjectScreenPosition passes its result through a ViewportPosition temporary. None of these affect behaviour, so a test should only confirm that the scales still go to 1.2 on press and back to 1 on click and end-drag, and that the canvas coordinates are unchanged.